The client configuration under "devExpressReport" sends the query builder to the designer's handler path, /DXXRDMVC, rather than to the query builder's own route. Query builder requests should reach their own controller, so the configuration has to give the query builder its real route.

Today the contributor's ContributeAsync builds a DevExpressReportConfigDto with three handler URIs. It writes it into the application configuration as "devExpressReport". The viewer gets /DXXRDVMVC. The designer and the query builder both get /DXXRDMVC, and a comment says they share one path. That assumption is wrong. The query builder has its own controller route, /DXXQBMVC, so the client sends query builder calls to the designer endpoint.

The fix is to set QueryBuilderHandlerUri to /DXXQBMVC. I also rewrite the comment to say that each of the three components has its own path, the route of its controller. I keep the values as literals, as the other two already are. A test should read the application configuration endpoint and check all three routes, including queryBuilderHandlerUri. It should also check that a query builder action on /DXXQBMVC is guarded like the designer, returning Forbidden when report design is turned off.